The memory-access class that talks to the battery over SMBus has methods whose names are misspelled: the word data is written as "Date", and "Operation" appears with a stray capital as "OPeration". The date-reading code that calls these methods makes the typo look meaningful and is easy to misread. The maintainer wants the public method names spelled correctly, and every caller updated to match, including the battery-info screen and the tests. Behaviour must not change. The goal is code that reads plainly and keeps further misspelled names from spreading through the project.

Right now the battery screen reads its values through the memory-access object. It calls RunSMBusCommandAndGetDate with command codes "1b" (manufacture date), "17" (cycle count), "10", "18", "16" and "0d" (RSOC), and it calls RunSMBusCommandAndGetPFAndOPerationStatus with "53" and "54". Only one of those calls actually fetches a date. In every case the method returns raw SMBus data, so the name "GetDate" is simply wrong. Inside the manufacture-date parsing it is worse, because there it suggests the method already decodes a date when it only hands back the packed 16-bit value. "OPeration" has the same kind of slip.

I'm renaming the methods rather than wrapping them or keeping old names as aliases. This is internal code, and I can update every caller in one go, so aliases would only leave two spellings to choose from. The tests also call a string overload, RunSMBusCommandAndGetDate("21", 8), and RunSMBusCommandAndGetSlaveDate, so those get renamed as well to keep the family consistent. I'll search the whole solution for "GetDate", "SlaveDate" and "OPeration" to catch any callers outside this form and the tests. While I'm in the memory class I'll also fix its other small oddities. The local EC_67 actually holds "6C", so its name becomes EC_6C. A doubled semicolon after the "4D" assignment goes. I'll drop the (byte)(Method_Index) casts, but only if Method_Index is already a byte, which I need to confirm first. Otherwise the call resolves differently or fails to compile.

None of this should change runtime behaviour. The command strings, the bit parsing for the date, and the RSOC width scaling all stay exactly as they are. The existing tests are the check here. Once renamed, they should still pass unchanged: a word read returns 312 for "17", the PF/operation block comes back reordered as 0x22, 0x11, 0x44, 0x33, and a missing battery gives zeros. That confirms the rename is purely cosmetic.